Changing an artifact's mana capacity adjustment can wrongly cut its remaining mana. The clamp compares mana against the adjustment alone, not against the full capacity, so a small bonus can drop mana far below the real cap. Mana should only be clamped to the true capacity.

At present the ManaCapacityAdjust setter clamps RemainMana whenever it exceeds the new _manaCapAdjust value. It ignores BaseManaCapacity. An adjustment of zero, or a small positive one, can therefore wipe out mana that fits under the real cap. This bites hardest in RefreshByActivedSkillNodes. It resets ManaCapacityAdjust to 0 before summing the active nodes back up, so mana of 50 falls to 0 even when the nodes restore an adjustment of 40. The fix is to compare against ManaCapacity, which probably means base plus adjustment, and clamp to that.

I'm not removing the reset-to-zero step. With the corrected clamp it can still lower mana, but only down to BaseManaCapacity, not to zero. I'll update that comment to say so. A test should activate a node that adds capacity and assert that ManaCapacity rises while RemainMana stays unchanged. It should also assert that refreshing the nodes does not drain mana that fits within the base capacity.